The dictionary class exposes its metadata (dictionary name, the two language IDs, file name, last word ID) through a public property whose name is misspelled as `InfrormaceSlovniku`. Every caller copies the typo: the word-edit dialog, the main window, the import code and the tests. The misspelling makes the property hard to find by name and looks sloppy in the public surface. It should be spelled `InformaceSlovniku` everywhere it is defined and used. Behaviour must stay exactly the same: labels, adding words, saving and importing all keep working as before.

The `Slovnik` class has a getter, `InfrormaceSlovniku`, that returns the `_informaceSlovniku` field of type `SlovnikInfo`. The backing field is spelled correctly and only the property name carries the stray "r". In this edit form the property is read in six places. It supplies `IdJazyk1` and `IdJazyk2` for the "Slovo [...]" and "Překlad [...]" label texts, with the two languages swapped in one branch and not in the other. It is also passed to `SlovniZasobaSlovniku.PridejSlovo` when a new word is added and again when editing falls back to adding because `UpravitSlovo` returns `UPRAVENO_SLOVO_NEEXISTUJE_INDEX_OF`.

I could add a correctly named property and keep the old one as an obsolete alias. But `Slovnik` is only consumed inside this project and its tests, so a clean rename is simpler and leaves no second name around. The rename touches the property declaration in `Slovnik` and every reader. That means this dialog, the main window (title text and export file name), both import classes (the language check, the name check and their `PridejSlovo` calls) and the test helpers and assertions. Other files probably reference it too, so I need to search the whole solution for the old spelling. Designer files and any reflection or string-based binding deserve a look, because the compiler won't catch those.

Nothing else changes. The branch logic for the labels stays as it is, and so do the arguments passed to `PridejSlovo`, the `UlozSlovnik` calls and the `_provestAktualizaciSlovniZasoby` flag. The existing tests already cover the behaviour once they use the new name. That includes loading a dictionary and checking its name and the EN/CZ IDs. It also includes checking that added words get consecutive IDs after `IdPoslednihoSlova` is set to 41 and that the counter ends at 43. A build with no remaining references to the old spelling is the main check.